Pressing Escape on the main menu should quit the game even when the pointer is still resting over a button, as it is right after a tap. The menu tests should also confirm that the high score button shows the leaderboard exactly once and that More Games opens the developer page and produces no other output.

The current Escape test presses the key without putting the pointer anywhere, so the raycast never hits a button. In the game screens, Escape was only checked in an else branch after the hit handling, so it is probably swallowed when something is hit. The main menu probably has the same flaw, and its button handling is being restructured. To reproduce the real situation, I place the pointer over button_mulai with the shared EscapeOver helper, press Escape, and still expect Engine.quit. The lesson and Millionaire Escape tests switch to the same helper.

The other two tests are too loose. Assert.Contains on "Play Games: leaderboard" still passes if the leaderboard opens twice, which could happen if the reshuffled click handling fires more than once. I split the output into lines and require exactly one line starting with that text. The signed-in check stays the same. For More Games, I compare the trimmed output to the single OpenURL line, so a duplicate call or stray log output fails the test.